When a command is output as an archive over FTP using a profile whose upload type is Local Disk, the chosen folder does not end up holding the archive file. The local-disk destination should get the single archive file, the same one an FTP server upload sends.

Right now the FTP output path builds one archive file, which sits at TransferSettings.LocalFilePath. The server case hands that file to FtpServerTransfer, but the LocalDisk case passes outputFileGenerator.OutputDirectory to FtpLocalDiskTransfer. So local disk gets the generated output directory instead of the archive. A comment above the server case even describes this split as intended. The user picked an archive over FTP, so the folder should get that archive. It probably also explains prompts about a path. I'll pass LocalFilePath in both cases and reword the comment so it states that the archive is the source for both.

The directory, DeleteFiles and project arguments stay as they are. I still need to check that FtpLocalDiskTransfer accepts a single file and not only a directory. A test should output an archive with a LocalDisk profile and then check three things: that no dialog mentions "path", that exactly one file ends up in the folder, and that the file opens as a zip with at least one entry.